The parser-generator code still reads like it uses untyped collections. It is full of (String) casts, object loop variables and temporary locals that add nothing. Clean this up so item copying and item printing read plainly and the output stays exactly the same.

When an item is copied, the lookaheads are already taken as strings, but rights and types are walked as object. Each element is then cast through a shared temporary, sr, before it goes into p.rights and p.types. The string builder casts rights[i] and lookahead[i] to String before joining them. The foreach over lookahead already binds string, so these collections are probably typed string lists, and the casts are leftovers. I'll loop over string directly and drop the casts and sr. I'm not adding helpers or a different string-building approach. The ● placement, the trailing space after each right-hand symbol, and the ",a/b" lookahead format all stay the same, including the dot when dotPosition equals rights.Count.

Other places do the same thing: printing N and F, and isAlphaNumSM's redundant ch copy. Those get the same tidying. I still need to check that rights and types really are string-typed, because otherwise dropping the cast changes compilation or the output. A test should check that item strings and copied items are unchanged. That covers an empty lookahead, one lookahead, several lookaheads, and the dot at the end.